The price list report helpers set PriceListReportOptions.GroupBy and InventoryType through explicit short casts on every literal. This ties the report code to one integer width for those options and clutters the code. The helpers should assign the plain option values, so they keep compiling and behaving the same if the option fields' numeric type differs.

Right now CheckPriceList and CheckCurrency set PriceListReportOptions.GroupBy to (short)1 and (short)2. CheckAllItems, CheckInventoryItems, CheckServiceItems and CheckActivities set InventoryType to (short)1 through (short)4. Each then returns the matching Is...Checked result. The casts add nothing for a short target, because a constant int literal in range already converts implicitly. They also pin the code to short: if those option properties are declared as byte, for example, a short value will not convert implicitly and the code breaks. Plain integer literals convert to short, int or byte alike, so dropping the casts is the least intrusive fix. I don't want to introduce named constants or an enum here, since that would mean changing the option type itself.

The values 1–2 and 1–4 stay exactly the same, so the selections these methods make should be unaffected. I still need to look at how PriceListReportOptions declares these members, and whether other report classes use similar casts that should be cleaned up the same way. A test should call each Check method and assert both its return value and the resulting GroupBy or InventoryType value.